Binary serialization of the multicast client fails or is unreliable because the multicast group address is stored as a raw IPAddress object. Saving and reloading a configured link should work and keep the group address the same.

GetObjectData currently writes "AddressMulticast" as an IPAddress, and the deserialization constructor casts it back from info.GetValue with typeof(IPAddress). That ties the saved stream to whether IPAddress is serializable on the runtime, which probably is not the case here. Every other setting in this method, such as AddressBind and AddressSend, is already a string or int. So I will store the address as its ToString() text and rebuild it with IPAddress.Parse. This keeps the stream format simple and matches the string-based properties. I am not adding a serialization surrogate, because that would be heavier for a single field.

The old comment warns that these keys may clash with the base class. ERTD_UDP is meant to write its own values under "Udp" keys. I still need to check that its GetObjectData really does, and then rewrite the comment to say so. If _ipAddressMulticast can be null at save time, ToString will throw, so I need to confirm it is always set. A test should round-trip an instance through serialization, check that the multicast address comes back equal, and check that AddValue raises no duplicate-name error.